Several scripts use cryptic or misspelled local names, such as `datas` for the game-data singleton, `gl`, `p_rusult`, `rect_tansform` and `level_selete`. These make the gem-reward and sync code harder to read and review. They should get clear, descriptive names, and behaviour must not change.

In the video-reward dialog, the non-PreFailed branch gets `ELVOVEXGameData.Instance` into a local called `datas`. It adds `int.Parse(_gems_bonus.text.Trim())` to `matchFruitData.game_gems` and then calls `saveLoadData.Save()`. The plural, vague name says nothing about what the object is. I am renaming it `gameData` so it matches how the sibling scripts now name their locals. I am not changing the logic. The existing comment about `int.Parse` failing on a non-integer label stays true and stays in place. Rewriting the parse as `TryParse` would change behaviour, which is outside this cleanup.

The same kind of rename runs through the Facebook, rate, conflict-resolution and server-deserialize scripts. All of them are local, parameter or private-field renames, plus dropping a redundant alias (`_severData`) and `? true : false` ternaries. Nothing public changes, so no callers need updating. A check should only confirm the project compiles and that the gem reward, save, and conflict results come out the same as before.